Three problems in the base controller's helpers need fixing. The error report HTML puts the exception message into the paragraph as raw text, so a file name such as "R&D.txt" comes out as broken markup instead of readable text. When a mailto link is too long, trimming the body throws if the body is shorter than the amount to cut, which happens easily with a short body and many recipients. The link builder leaves "&", "=" and "+" unescaped in query values, which corrupts parameters. All three should produce correct output instead of mangled text or exceptions.

The error helper builds a paragraph with id "error" whose errorInfo attribute carries Json.Encode of the error data. The human-readable jsonActionException.Message is then appended as the element's text with no encoding at all, and the comment says so outright. A message built from a file name like "R&D.txt" therefore yields a bare "&" in the HTML. I'll wrap the message in HttpUtility.HtmlEncode so it reads "R&amp;D.txt" in the markup. The attribute half is outside this fix. A test can build the report for an IOException with a file name containing "&" and check that the paragraph ends with the encoded text.

In the mailto truncation loop, each pass removes at least 10 chars, or about a ninth of the overflow rounded up, and it does this by calling tBody.Remove with tBody.Length minus that amount. When the body is shorter than the cut, the start index goes negative and Remove throws. The comment admits it. The length that drives the overflow doesn't have to come from the body. With 150 recipients the address part alone can keep the URL over MAX_MAILTO_URI_LENGTH, so even a ten-character body leads to the throw. I'll clamp the start index at zero so a short body goes whole, and I'll add tBody.Length > 0 to the loop condition. Without that guard the loop would spin forever once the body is empty, because nothing else shrinks. One consequence is that the loop can now end with the URL still over the limit when the addresses alone exceed it. That is better than an exception, but callers shouldn't assume the bound always holds. The loop sets truncatedBody and re-appends bodyTruncatedNote on each pass, so the test should expect the body to be nothing but the note, ending in "&body=[cut]".

The link builder joins rawLink with keys and values run through HttpUtility.UrlPathEncode. That only escapes what's unsafe in a path, so "&", "=" and "+" pass through and split or distort parameters, unlike ConvertQueryParamsToQueryString. Switching both keys and values to HttpUtility.UrlEncode keeps those characters inside their value. I'll update the comment to match. Anything that relied on spaces coming out as "%20" rather than "+" probably needs a look, because UrlEncode emits "+".

For tests, a controller subclass needs a small public wrapper around BuildErrorHtmlReport so the encoding can be asserted. The existing mailto test can be extended with the short-body, many-recipients case.